The Back and Next buttons of a paged menu look clickable, but clicking them does nothing. A 3D button only tells its own object that it was clicked, so nothing reaches the page navigation that owns the pages. Designers need a way to set, on the button itself, which other objects get which messages when the button is clicked. Page buttons can then turn pages, hide at the ends, and wrap when cycling is on, all without writing a glue script for each button.

Today Button3D turns a "Fire1" press and a release over the same collider into OnClick, sent only to its own GameObject, and then plays its GUI sound. PageNavigation reacts to DoShowPrevPage and DoShowNextPage and shows or hides cmdBack and cmdNext. Nothing connects the two. The current menu test calls SendMessage on the navigation directly, so it never exercises a real click.

I could write a small forwarding script that catches OnClick and calls the navigation. I could also have PageNavigation hook into its own cmdBack and cmdNext. Both tie the fix to this one menu. A general option on Button3D is better: an onClickMessage array of ObjMessage entries, each a target plus a message name. On a valid click, after OnClick and the sound, each entry is sent with DontRequireReceiver. An entry with a null target or an empty message is skipped, so an entry left half filled in the inspector does no harm. The default is an empty array, so existing buttons behave exactly as before. The messages go out only in the same place OnClick does, that is, on a release over the collider that was pressed.

The test should build real buttons with a collider and Button3D, wired to the navigation, and click them through a main camera. It should pin down several things. At the first page the Back button is inactive, so clicking it changes nothing. After the timed advance, Back and Next go back and forth between pages. Next hides on the last page. With cyclePages on, three clicks on Back from the last page come back around to it. A further timed run wraps to the first page.